The date-time picker in the Esimerkki8_1 form shows the time in 12-hour form with no AM/PM marker. That means 14:30 and 02:30 look the same on screen. The picker should show unambiguous 24-hour time, as Finnish users expect, while the date part stays as it is.

The paivamaaraValistin picker uses DateTimePickerFormat.Custom with the CustomFormat string "dd.MMMM.yy   hh:mm:ss". In .NET format specifiers, lowercase hh is the 12-hour clock. The string has no tt designator, so afternoon times can't be told apart from morning ones. Adding tt would fix the ambiguity, but it isn't the usual Finnish style and would lengthen the field. Switching hh to HH gives a 24-hour hour from 00 to 23 and leaves the date, minutes and seconds as they are. Midnight then shows as 00 and noon as 12.

The same designer setup appears in at least one other file with the identical format string, so I change it there too to keep the example variants consistent. Other copies of the example probably need a look as well. A test, or a manual check, should set the picker's Value to a time after noon, for example 15:05:09. The displayed text should show 15, not 03.